When points are assigned to zones, a zone whose region has holes (courtyards, cut-outs) treats its hole outlines as ordinary boundaries. A point that sits inside a hole is counted as inside the zone, so it gets claimed by the wrong zone. Points in a hole should count as outside the zone, and their distance should be measured to the hole's edge.

Right now the loop over `zones[z].boundary` skips null or open curves. It sets `inside` with distance zero the moment any closed curve contains the point under `InsideXY`. Otherwise it keeps the smallest closest-point distance. The boundary list probably includes the region's hole curves. A point in a courtyard is therefore inside the hole curve and gets marked as inside. I can get the holes from `regionHoles` keyed by `zoneRegions[z]`, guarding against a null region. I skip those curves in the main loop so they cannot make a point inside. Then, if the point is inside and also inside some closed hole, I flip it to outside and set `d` to the distance to that hole's outline. This is simpler than writing a separate even-odd test over every curve, and it keeps the existing tolerance.

Edge cases. If `ClosestPoint` fails on the hole, `d` becomes `double.MaxValue`, so the existing nearest-seat fallback through `NearestSeatU` still gives a distance. Zones with no region or no holes behave as before. A test should put a point inside a hole and check that the zone reports it outside, with a distance equal to its gap from the hole edge. A point in the solid part should still be inside with distance zero.